In the help/learning telemetry waypoint, the local variable holding the time since 1 January 2023 is named `startupTime`, and the comment argues against that name. Anyone reading the code is misled about what the "SecondStarted" value means. The code should say plainly what it measures. The reported value must not change.

Right now the method builds an `AdpWaypoint` for "CIV3D.GFHelpLearning". It takes `t0` as 1 January 2023 and builds a `TimeSpan` from the difference between `DateTime.Now.Ticks` and `t0.Ticks`. It reports the whole seconds as "SecondStarted", adds "Visible", and calls `reached()`. The variable is called `startupTime`, but it holds nothing to do with startup. It is the time since a fixed reference moment. The comment even has to add "not since startup" to undo the name. I'll rename it to `elapsed` so the name and the comment agree, and drop the correction from the comment.

I won't rename the "SecondStarted" attribute key. Whatever reads this telemetry probably depends on that key, so changing it would break those consumers. The computation, including the `(int)` truncation of `TotalSeconds`, stays exactly as it is, so no test expectation should move. If there is a test, it should only check that the attribute key and its value are unchanged. Other similar waypoint methods may use the same misleading name and are worth a look.